A response-spectrum case today gives combined displacements, but nothing reports the support reactions they produce. The base shear of a spectrum analysis is a result engineers check first, and the old reaction calculation sat outside the build. The case should yield the reactions, six values a node, at the supports, and a cantilever test should confirm them.

The spectrum calculation combines the modal responses into one displacement array over the equations. It never keeps the stiffness of the held freedoms, so the reactions at the supports cannot be formed from it. The existing CalculateBaseReaction was written against a model API that FeStructure lacked, such as ReactionForces and a Nodes collection with Count, and it was left out of the build. Rather than rewrite it, I give FeStructure what it expects. ExtractK_All assembles the stiffness over all six freedoms of every node, and the result arrays use six values a node. The spectrum solve then keeps that stiffness and the combined displacements spread over GetDofIdex, so the negated transpose can produce reactions. Nodes is already an array, which is why Count turns into Length.

The test uses the weightless cantilever with a flat 2 m/s² spectrum. With one dominant mode, the base reaction along X at the foot must equal M·Sa = 100000/9.81·2. I compare absolute values because the sign of the mode is arbitrary, and I compare to one decimal place. The test reads the reaction at the foot node's first index from GetDofIdex.